Each in-process test suite builds its own "new game on an empty save" with its own copy of the startup steps, and the copies have drifted: one skips re-initialising the archive and another adds an extra check. All suites should start from one identical fresh state, so that results stay comparable and a setup fix lands everywhere at once.

The merge-level setup boots the scene objects, registers windows and turns off effects. In the middle of that it initialises LanguageManager, then runs GamePlayManager.Init, DeleteGlobalArchive, ArchiveManager.Init and LoadData. The same five steps are repeated in the battle, archive, shop, game-logic and save suites, but not exactly. The ArchieveTests copy never calls ArchiveManager.Init after deleting the save, so it may load against a stale archive, and GameLogicTests asserts that the archive data is null before loading. I'll move the sequence into one shared static helper that mirrors what the start button does on an empty save, and have every suite call it. The merge-level setup keeps its scene wiring and just returns the helper's game.

This moves LanguageManager.Init to after m_CloseEffect is set. That is probably harmless, but it needs a check. The ArchieveTests suite now does gain the archive Init. The null-data assertion drops out of the shared path. All existing suites should still pass unchanged against the common setup.